A list's single table is not found when its query names the table in double quotes, or ends with a bare, unquoted table name. Such lists, including one made by the wizard without a last-name column, should open directly. "SELECT * FROM Contacts" must yield "Contacts", while a query with a WHERE clause yields no table.

When I read the table name after FROM, only '[' and '`' count as opening quotes. A name in double quotes is treated as unquoted, so the quote characters probably end up in the name. The end quote for '`' is hard-coded, so I will widen the check to accept '"' and close with the same character that opened the name. That branch already mirrors '`', and the dead else stays as it is.

The other fault is in computing s4, the text after the name. When the name runs to the end of s2, ndxEnd equals s2.Length and s4 becomes the whole of s2 instead of nothing. The loop then sees leftover text and probably rejects a plain "SELECT * FROM Contacts". s4 should be empty in that case. A test should pin down all four quoting forms giving "Contacts", and an empty result when a WHERE clause follows. Separately, the wizard passes null name columns, which need an empty column default.